The activity list page renders each project as a tbody row group. Several project details (house fold, electric loss, contract close date, developer name, project person, project finish year) are stored but never reach the client. Front-end code that works from the rendered rows, such as an edit form that fills itself from the selected row, cannot get these values without another request. Each row should carry these values so the page can use them directly. Values containing quotes or markup must not break the HTML.

Right now the row builder parses the SonProperty XML from the row, takes the first child element as the main record, and passes about nineteen positional arguments to sb.AppendFormat. The opening tbody tag only carries a class. HouseFold and ElectricLoss are attributes on that first XML element. ContractCloseDate, DevelopName, ProjectPerson and ProjectFinishYear are columns on the DataRow. None of the six is emitted on the tbody.

I'll add data-* attributes to the opening tbody tag. I'm not adding visible cells, because the table layout and its rowspan structure should stay as they are. The new arguments go after the existing last argument, the canSave links, so the current placeholders keep their numbers and the new ones take 19 through 24. Another activity page gets the same treatment for ProjectOrigin, ProjectFinishYear and ElectricLoss, so the approach stays consistent across pages.

Edge cases. An XML attribute may be missing, so I check ele.Attribute for null and fall back to an empty string rather than dereferencing. DataRow values go through PublicFuction.CNullToStr, which probably handles DBNull. Every value passes through HttpUtility.HtmlAttributeEncode, because the attributes are single-quoted and a name containing a quote or angle bracket would otherwise break the markup. The page's JavaScript still needs to be updated to read these attributes, which I have to check separately. A test should render a row with quotes, an empty XML attribute and a null column, then confirm that the tbody attributes are encoded, empty where data is missing, and that the existing columns are unchanged.